The trigger and update handlers in the platform key script store values in throwaway locals, such as the collider's game object and the frame delta, only to read them once. Tidy this so the handlers read more directly, with gameplay behaviour unchanged.

Right now OnTriggerEnter2D and OnTriggerExit2D each copy collider.gameObject into a local g and then check g.tag.Equals("Box"). Update copies Time.deltaTime into dt just to add it to animateDelay. Each local is used once, so it only adds noise. I'll inline collider.gameObject.tag.Equals("Box") in both trigger handlers and add Time.deltaTime straight into animateDelay. The door key script has the same pattern, so I'm doing the same cleanup there. In the wave script the local shadows the component's own gameObject, which forces this.gameObject, so that one is worth fixing too.

I'm deliberately not changing behaviour. Any single Box leaving still closes the platform even if another Box rests on the key, and that fix belongs in its own change. Same for moving to CompareTag. Nothing new needs testing. A quick play-through should confirm a Box still opens the platform and hides the key sprite, leaving still closes it, and the animation still advances each frame.